When the app is minimized to the tray, notifications only appear as in-window toasts, so the user never sees them. While the main window is hidden, each notification should also appear as a tray balloon, so events like completed actions are not silently missed.

Right now NotificationService marshals each notification to the UI thread through UiDispatcher.BeginInvoke. It adds the notification to the Notifications collection and trims the oldest when more than MaxVisible are showing. MainWindow renders that collection, and each toast is removed after DisplayTime. If MainWindow is hidden in the tray, that is all wasted. The tray icon lives in SystemTrayService, so I'll inject it through the constructor, add a ShowBalloon method there that wraps ShowBalloonTip and swallows failures, and register the service so DI can resolve the new dependency. That registration probably still needs a look.

The visibility check has to run inside the dispatcher callback, because reading IsVisible off the UI thread isn't allowed. I'll treat a null Application.Current or MainWindow as hidden, using a pattern match that fails on null. I'll keep adding the toast anyway, so it is still there if the window is restored quickly. A test should check that a balloon fires only when the window is not visible, and that the toast is added in both cases.